When a stock-entry item is copied into its DTO, the order number and the purchase order's unit of measure come back empty. The same happens to the note reference when an invoice tax line is copied. Screens and integrations that depend on these values get blanks instead. The copies should carry these values through.

The mapping code in Domain.dto copies fields one by one from origem to destino. In the block that handles the item with NomeDoItemDeEstoque, NomeDoLocalDeArmazenagem and NumeroESerieDaNotaFiscal, it copies Quantidade, TimeStamp and Valor. It never copies NumeroDoPedido or IdUnidadeDeMedidaDaOrdemDeCompra. In the tax block, it copies Id, TimeStamp, NomeDoImposto, Percentagem and Valor, but not IdNota. Those properties probably exist on both sides already and were simply missed when the mapper was written, so they come out at their default values.

The fix is to add the missing assignments in the same explicit style as the rest of the file. Switching to reflection or a mapping library for one gap would change how the whole file works. I still need to check whether a reverse mapping, DTO to entity, exists for these types and has the same gap. If IdUnidadeDeMedidaDaOrdemDeCompra is nullable on origem but not on destino, the plain assignment won't compile. A test should map a populated source and assert that all three values arrive.